The "my work" data service for the workspace no longer matches the names of the helper services it calls. The shared sales, receipts and journals workspace services, the read-only data loader, the workspace authorization service and the receipt analytics contract are being moved to a new naming scheme across the project, and this class still calls them by their old names. The project should build again, with every reference pointing at the helper's current name. Nothing about the documents, statuses, KPIs or the SQL produced should change, since users rely on this list.

This service builds the "my work" lists: invoices from TblFatora, receipts from TblEsal and journal entries from TblQaidNo, all limited to the current user's SaveUser. It gets its scoping from other classes. SilaSalesWorkspaceDataService and SilaReceiptsWorkspaceDataService supply BuildScopedDocumentFilter, metric queries, metric parameters and metric readers. SilaJournalsWorkspaceDataService supplies the header filter and the line predicate. SilaReadOnlyDataLoader runs the batches. SilaWorkspaceAuthorizationService.CurrentUserNumber gives the user number, and SilaWorkspaceReceiptAnalyticsContract groups receipt types by their primary account column. The class already uses some Velrato-prefixed types, such as VelratoWorkspaceMyWorkResult and VelratoWorkspaceReceiptAccountPerspective, so the code base is partway through a naming move.

The need is mechanical. The project is probably moving these helpers to the Velrato prefix, and other call sites are already switching to VelratoWorkspaceAuthorizationService, VelratoReadOnlyDataLoader and similar names. Once the old names are gone, every call here breaks the build. I'll point each reference at the current name and change nothing else. The method signatures and arguments stay the same, and so do the SQL fragments around each call, the 45-second timeout and the @MyWorkFromDate parameter.

This can't be a blanket find-and-replace of "Sila" with "Velrato". In another file the stock mutation helper goes the other way, from VelratoStockMutationSql to SilaStockMutationSql. Some names in this file keep the Sila prefix: the class itself and SilaWorkspaceDashboardContext in the method parameters. So I'll change only the references to the helpers that are actually being renamed, and check each against where it is declared. I'm not adding aliases or forwarding shims under the old names. Two names for one service would make the move drag on and hide call sites that were missed.

The behaviour these calls guard has to stay intact. A negative user number returns an empty result without querying, and user 0 is still queried. When the metrics batch fails, the code falls back to a documents-only query rather than dropping the rows. The receipt path leaves out types 11 and 1011, and journal KPIs apply only when the context's DocumentType is 11. The amount column for journals is still added only when canViewAmounts is true. Parts of this run through the renamed types, so I'll reread each edited call to make sure an argument hasn't moved.

Beyond this file, any remaining caller of the old names needs a look: other workspace data services, CRM, and report forms such as FrmMojmalDakhl. Part of that move is happening alongside this one. I should also confirm that the renamed helpers keep their Shared members with the same signatures, such as BuildScopedLinePredicate, WorkspaceMetricParameters and ExecuteParameterizedDataSetBatchAsync. Otherwise the compile errors would only show up after the rename.

Tests should pin down that the SQL text from the invoice, receipt and journal document builders is unchanged for a fixed set of types and a fixed user number, including the ordering by pending status first. They should also cover that a negative user number gives an empty result without touching the loader, that user 0 still gets a query, and that a metrics failure still returns the document rows without KPIs. The main check is that the project compiles with no reference left to a renamed helper.